Asking for a specific sticker hands out the wrong one when an earlier sticker of the same pet is not yet owned. Requesting the second sticker of a pet's set while the first is missing awards the first instead. The requested sticker should be the one granted.

In cStickerManager, when the requested sticker isn't already owned (the `!already` branch), the code resets stickerID to 0. It then steps forward while visualRoot.GotSticker reports that the pet's sticker is owned. So whatever ID the caller passed is thrown away, and the lowest unowned ID wins. Asking for ID 1 with ID 0 missing gives ID 0. I'll drop the reset so the search starts at the requested ID and only moves past stickers already owned. That keeps the "find one we haven't got" fallback without overriding a valid choice. While I'm here, GetWeightedRandomSticker can probably return no bundle, and the next line calls SetStickerPackNameVisibility on it unchecked. That random-sticker path should return null rather than throw.

The test starts the scene and calls GiveSpecificSticker with m_StickerList[1], ID 1 and the reason "Bubble Screen". It destroys the returned object, then checks the store balances. STICKER_PET_02_02_ITEM_ID should be 1 and STICKER_PET_02_01_ITEM_ID should stay 0, which shows the earlier missing sticker was not substituted.